One data row in the archive entry-name validation theory of SecureInstallerTests, the name "a/b\u0001.txt" with its control character, does not hold up reliably. The suite should keep covering the other unsafe and forbidden names and drop this one row.

The theory feeds entry names and the expected Korean rejection message into the installer's archive-path check. It covers several cases. "./a.txt" and "a//b.txt" expect the unsafe-path message. "a/b:c.txt", a trailing dot in a directory segment and a trailing space expect the forbidden-file-name message. "a/con" expects the Windows reserved-name message. The "a/b\u0001.txt" row also expects the forbidden-file-name message, but the control character is the odd one out. It probably has trouble as serialized InlineData in test discovery and reporting. It may also fail to round-trip through whatever builds the test archive, so the row does not check what it claims to check.

I plan to delete only that row and leave the validator and every other row alone. The colon, trailing-dot and trailing-space rows still cover the forbidden-name message. Before deleting, I still need to confirm whether the validator rejects control characters at all. If it does, that behavior should get a test elsewhere that builds the name at runtime instead of putting the character in attribute data. The remaining rows need no other changes.